The special-stage manager still reaches shared game state through an older mix of global accessors: separate objects for the selected class, the owned characters and the result bookkeeping, plus older helpers for the player actor, the active game scene and named child objects. Surrounding gameplay and UI code is being moved onto one consistent set of global entry points, and this class needs to follow so that it builds against them and reads the same state as everything else. Special-stage behaviour must stay the same: roster cap, score recording, victory sequence and player repositioning between stages.

Right now `GameSpecialStageManager` pulls its state from several places. `Init` and `AddChar` read the selected class from `Global.gameData.ESelectClass`. `IsAddableChar` caps the roster at the smaller of 3 and `Global.userData.CharacterData.CharDataList.Count`. The stage-clear path records results through `Global.resultManager.ScoreSpecialClear` and finds the scene through `Global.CurrentSceneGameController`. The player is fetched with `Global.GetMainActor()`, and the camera's start and end markers are found with `Global.GetGameObjectToName`.

The need is consistency, not a bug in this class. Related code is converging on `Global.CurrentPlayerInfo` for selection data, `Global.CurrentGameResult` for scoring and roster data, `Global.GetPlayerActor()` for the player and `Global.FindChildObject` for child lookups. The character-point UI, the gauge skill and the clear manager are all moving that way. If this manager keeps the older names, it may stop compiling once those are retired. Worse, it could read a different object than the UI does, for example a roster count that disagrees with the portrait count, which uses the same min-of-3 rule.

I'm keeping this a one-for-one swap with no restructuring. I could cache the player actor in a local, since `GetPlayerActor()` is called many times in the repositioning block, but that changes how the code reads and isn't needed for this migration. Every existing null check stays where it is: the guard before setting `DelaySpawn = true`, the guard around the repositioning block, and the null test on the scene before `ShowMissionSuccess`. The victory branch calls `SetActorState(VICTORY)` without a guard, and that stays as it is. The scene lookup becomes `Global.FindGameScene()`. Since it is a method rather than a property, I should check whether it searches the hierarchy each time. Here it runs once per stage clear, so the cost is irrelevant.

The main risk is semantic drift in the replacements, not the syntax. `FindChildObject` has to find "PlayerStartPosition" and "PlayerEndPostion" under the main camera the same way `GetGameObjectToName` did. If one searched recursively and the other only looked at direct children, the markers could come back null and the position reads would throw. The misspelled "PlayerEndPostion" must stay exactly as written, because it has to match the object name in the scene. I also need to confirm that `CurrentPlayerInfo.ESelectClass.Class` and `CurrentPlayerInfo.CharacterData.CharDataList` hold the same values the old objects held during a special stage. This matters especially for `CharDataList.Count`, because it sets the roster cap.

Other code still needs a look. Any remaining callers of `gameData`, `userData`, `resultManager`, `CurrentSceneGameController`, `GetMainActor` or `GetGameObjectToName` elsewhere in the project need the same treatment. `CurrentGameResult` must actually expose `ScoreSpecialClear` with the same argument. `GameStageManager.Instance` and `GameSoundManager.Instance` are untouched here.

A test should play a full special stage and check these things. `Init` seeds the used-class list with the selected class. `IsAddableChar` refuses once the count reaches min(3, owned characters), so two owned characters cap it at 2. Each cleared stage adds to the total score and records through the result object. Between stages the player ends up at the x midpoint of the two markers, keeps the start marker's y and z, is parented to the camera and has `DelaySpawn` cleared. The final stage sets `AllGameOver` and puts the player in VICTORY.